In EventHandler, the code that records the player's highest reached level appears in four places: OnYesExitLevel, the LevelClear coroutine, a handler that unpauses the game, and another spot that first mutes audio. Each copy declares a throwaway int, initialises it to zero, assigns it from PlayerPrefs "MaxLevel", and only then compares it against the current level. The extra local adds noise and makes the four copies harder to read and compare. I want each check tidied so it reads directly, with the saved max level and maxLevelIndex updated exactly as they are now.

Right now each of the four sites does the same thing. It declares int temp = 0, overwrites it with PlayerPrefs.GetInt("MaxLevel"), and tests whether temp is less than (int)GlobalInfo.MainGameInfo.currentLevel. When that holds, it writes the current level back to "MaxLevel" and sets maxLevelIndex. The zero initialisation is dead, since the value is replaced before it is read. The variable is used only in that one comparison, at least as far as the lines around it go. It carries no meaning beyond "the stored value".

The simplest fix is to put the GetInt call straight into the if condition and drop the local. I'm not pulling the block into a shared helper, even though four near-identical copies suggest one. This is meant to be a readability cleanup with no behaviour change. A helper would be a wider refactor, and the blocks go on past the lines I'm touching, so I'd need to check what follows in each before merging them. The fourth site is nested one level deeper, right after the branch that sets AudioListener.volume to 0, so its indentation has to stay consistent with that.

Before removing temp in each method, I need to make sure nothing later in the same scope reads it. Removing it would turn a hidden later use into a compile error, so the build would catch it, but I still want to check. The comparison stays a strict less-than. A stored value equal to the current level still skips the write, and a missing key still yields GetInt's default of 0, just as before. Evaluation order doesn't change: the PlayerPrefs read happens once, before the cast of currentLevel.

No other files need to change. A test, or a manual check, should confirm that clearing a level above the saved max updates both "MaxLevel" and maxLevelIndex. Replaying an equal or lower level must leave them untouched on every one of the four paths.